Fetching the TAPI lines for a user crashes in two situations. It fails when the user lookup returns nothing, and it fails when the same line name matches a released-line entry more than once. The operation should simply return whatever lines are valid, or none, and not throw.

Right now the method calls ProcessFetchTapiUser with the user's id and uses the resulting SortedList directly. When that call returns null, the foreach over freigegebene_Leitungen.Keys fails. The inner loop checks each released line against tapiline_list[count] and calls sortedList.Add(key, ...) on every match. A SortedList throws on a duplicate key. Any key that matches again on a later outer iteration, for example when tapiline_list contains the same name twice, throws, and the user gets no lines at all.

I'll coalesce a null result to an empty SortedList so the rest of the method runs unchanged and yields an empty result. I'll also check ContainsKey before adding so the first match wins. Checking is cheaper and clearer than catching the exception, and it keeps the existing matching logic. A test should cover a null lookup and a tapiline_list containing the same name twice. Both should complete without throwing, and the duplicate should appear only once.